When gaze events come in quick succession, for example the user looks at an object and then away, the audio coroutines from earlier events keep running alongside the new one. Clips from different events can then overlap or interfere with each other. Each new gaze event should cut off whatever is still playing from an earlier one, so that only the newest clip is heard.

Today OnTakeFocus, OnGazeOut and OnGazeOutRecursive each start a PlayAudioClip coroutine and never stop an earlier one. PlayAudioClip already kills any running audioTween so an old fade cannot lower the new clip's volume. That does not stop the earlier coroutine itself. Whatever that coroutine still does after its yields can run against the shared audio state once the newer clip has begun. I should still check the rest of PlayAudioClip to see exactly which later steps could step on the new clip.

The simplest fix is for each handler to call StopAllCoroutines before it starts its own coroutine. This component seems to run only these audio coroutines, so stopping all of them is fine here, and it is easier than holding a Coroutine handle and stopping just that one. That assumption about no other coroutines still needs a look before I rely on it. The tween kill stays in PlayAudioClip, because stopping a coroutine does not stop a DOTween tween it has already started. I will update the comment there to explain that the callers now stop earlier calls. A test should fire OnTakeFocus and then quickly OnGazeOut, and check that only the gaze-out clip plays, at full volume, and that nothing from the first call runs afterwards.